The banner test only checks that the panel ends up 32 units from wherever it started. If the starting position is wrong, the test still passes. The rounded equality can also flip on small float drift. It should pin the panel's actual position before and after the scroll.

Right now the test reads `banerline.Panelbaner`'s y position into a local variable after the custom banner press. It then waits 5.5 and presses `banerline.PressBaner`, and asserts `Assert.Equal(y + 32, actual, 0)`. That is purely relative: a panel that starts at a wrong offset passes as long as it moves the right distance. Precision 0 means both sides are rounded to whole numbers before comparing, so a value sitting near a .5 boundary can round either way.

I'd replace the captured variable with two absolute `Assert.InRange` checks: 15 to 16 before the wait, and 47 to 48 after the press. The bounds are inclusive and give about a unit of slack for an animation that hasn't fully settled. The 32-unit step still holds implicitly, because the two ranges are 32 apart. The URL and texture assertions around it stay as they are.